Several UI frame handlers in LittleEmpire2.GameLogic.UI reach the application object as this.App, while neighbouring lines in the same handlers use plain App. The tower-raid close handler is one example. The access should be made uniform across these frames so the code reads consistently, and behaviour should not change.

In the tower-raid close handler, one branch calls this.App.Game.GUIFrameMgr.DeActive on TowerRaidUIFrame when the active state is HOME_STATE, the else branch calls App.Game.GameStateMgr.SwitchTo without the qualifier, and afterwards this.App.SoundMgr.Play plays the bubble sound. The "this." prefix does nothing here, because App already resolves the same way in the else branch. The mix is only noise. I'm dropping the qualifier rather than adding it everywhere because the unqualified form is already common in these files. The same cleanup applies to the sibling level-info close handler and to the many GUIFrameMgr.Active calls in the switch-based frame opener.

This is purely cosmetic. The same calls, arguments and order stay: DeActive with false, SwitchTo with a HomeStateParam, then the sound. The one thing I need to confirm is that no local variable or parameter named App shadows the member in these methods, since then the unqualified name would bind to something else. A compile plus a quick manual open-and-close of the tower raid frame, from home and from another state, is enough to verify it.